In ActorAnimator's takedown hit handling, the local variable holding the closest point on the motor's capsule is named with a lowercase "c" in "closest", which breaks the camelCase convention used elsewhere. Rename it so the code reads consistently. Behaviour must not change.

Right now the method computes a point by asking the motor's bean collider for the spot closest to the actor's position raised by hitHeight. It stores that in bipedCapsuleclosestPoint, then passes it as the point field of the DamageData given to the takedown victim's health.ApplyDamage. The only issue is the name. It should be bipedCapsuleClosestPoint with a capital C to match camelCase, and it is awkward to search for or read.

The variable is local to this method, so the rename stays inside it. The declaration and the one use in the DamageData initializer both need updating, and no other code can see it. I'm doing a plain rename rather than inlining the ClosestPoint call into the initializer, because the named local and the comment above it explain what the point means. No test is needed beyond confirming it compiles. The damage data and the null-conditional on takedownVictim stay exactly as they are.